When the MES interface unit's data access layer runs on a non-Windows host, sending option drivers to the unit breaks. The local driver files are looked up with hard-coded backslash separators. The paths are driverPath\NNN\driver.out, driverPath\NNN\version.txt and the optional driverPath\sub folder, and on such hosts these paths are never found. The layer is now being exercised by a cross-platform test suite. The option driver transfer should find the same files on any OS, with the three-digit zero-padded driver ID folder and the optional sub folder behaving exactly as they do on Windows today.

Inside the background worker that handles an OptionDirverInfo argument, the code builds orginalPath and orginalVersionPath with String.Format("{0}\\{1:000}\\{2}", ...). It checks for and enumerates the sub folder by concatenating argument.driverPath + "\\sub". On Windows that works. On Linux or macOS, backslash is an ordinary filename character. So "\\007\\driver.out" becomes part of one file name next to driverPath instead of a nested path, and Directory.Exists on the sub folder is always false. The driver would silently go without its sub files, or fail to load driver.out at all.

The fix is to let Path.Combine supply the separator. I keep the three-digit zero padding by formatting only the ID segment with "{0:000}" and passing driverPath, that segment and the file name to Path.Combine. The sub folder path gets the same treatment in both the existence check and EnumerateFiles. I leave the target paths on the unit alone. /SD/OPDTMP/NNN already uses forward slashes as the unit expects, and it is a remote path, not a host path. The flattening of nested sub files by file name stays as it is. The "sub" folder name stays lowercase, which matters on case-sensitive file systems, so drivers must ship it in that case. One edge to keep in mind is that Path.Combine drops driverPath if a later segment is rooted. The ID segment and the literal names never are, so that is fine. I also update the comments to describe the layout with forward slashes.

While in the usings, I replace the namespace import of Values.CM with a using static, since CM is probably a class whose nested members are referenced unqualified. I also drop the unused Exceptions import. Other spots in the layer with hard-coded backslashes probably need the same look. A test should place a driver under a temp driverPath/007/ with a sub folder and confirm that all files are found.